Several cached WaitForSeconds fields have names that don't match their durations. In the knockdown script, `wait1` actually waits 0.5 s, and similar mismatches exist elsewhere. This misleads anyone reading or tuning timing. The names should reflect the real delays, with behavior unchanged.

In NewKnockDown, `wait1` is a cached WaitForSeconds of 0.5f. GetUpCoroutine uses it twice: once before smoothing the body back to `savedPos.y`, and once after the GetUpKnockdown action before handing control back to AI. The doc comment already talks about 0.5 s, so the code says one thing and the name says another. `wait3` really is 3 s, so I leave it alone. The fix is purely a rename to `wait05`. I keep the value at 0.5f rather than changing it to 1 s to match the old name, because the gameplay timing is what's intended and the name is the bug.

The same pattern appears in HealthHandler (`wait1` is 0.1 s), TrafficSystemCar (`wait05` is 0.1 s), and ThirdPersonUserControl (`wait2` is 0.5 s, `wait3` is 4.5 s). I rename those consistently too, and every use site has to follow each rename. There is no behavior change, so a compile check is enough. A test would pin only that the get-up sequence still waits 0.5 s, then 3 s, then 0.5 s.